The selector code that reuses an already executed preparation step no longer compiles. Preparation steps now report their result as a general object and no longer as an IRfcFunction. Three call sites take that result for BICS_PROV_GET_INITIAL_STATE, BICS_PROV_SET_STATE and BICS_PROV_OPEN. They need to keep working against the new result type so that prefetched RFC results are still reused, not fetched again.

In three places the selector checks whether a preparation step exists, has been executed and was prepared for the function it needs: BICS_PROV_GET_INITIAL_STATE, BICS_PROV_SET_STATE or BICS_PROV_OPEN. If so, it takes getStepResult() as its IRfcFunction and sets the step to null. Otherwise it falls through to the else branch. The step class now overrides getStepResult() with a return type of object. It still returns the executed function, but assigning that to an IRfcFunction variable without a conversion no longer compiles.

The smallest fix is an explicit cast to IRfcFunction at each of the three assignments. I am not widening the base method back, because the override to object probably exists so that other step kinds can return other results. The function-name check already guards each branch, so for these steps the result should be the executed function. A wrong type would throw at the cast instead of failing silently. Any other callers of getStepResult() elsewhere still need a look. A test should run a preparation step for each of the three functions and check that the same function instance is reused and the step is cleared. For the open path it should also check that the step's RFC exception is still read.